The Save and Open TE.ini dialogs in the DTC panel start in inconsistent folders. Save builds its starting folder from the Falcon directory plus the mission location, and Open uses the mission location alone. Both should open in the campaign folder where TE.ini files actually live, so users stop navigating by hand.

Right now the save dialog sets InitialDirectory to fclsMain.strFalconDir joined with fclsMain.strMissionLoc. The open dialog uses only fclsMain.strMissionLoc. If strMissionLoc is a relative fragment, the open dialog probably gets a relative path and falls back to some arbitrary folder, so the two dialogs disagree. fclsMain already exposes campaigndir, which I take to be the resolved campaign folder. Pointing both dialogs at it gives one source of truth. That beats concatenating the pieces again in each dialog. I need to check that campaigndir is filled in before the panel can open a dialog, because an empty value would make the dialog pick its own default.

The file name is still the bare file name of strMissionFile, so only the folder changes. Alongside this, fclsMain now sets cntDTC.lblPilotName.Text to strUserName during setup. The startup test pins that down by finding lblPilotName and expecting "StandIn". A test for the dialogs could check that both resolve to campaigndir, though checking the initial directory of a dialog is awkward.